The KryptonNavigator partial class is hard to read and maintain. Most of its private fields have meaningless names, so it is unclear which field holds the selected page, the suspend flag, the popup pages or each palette redirect. The view builder sits in two fields of different types. One of them ties the control to the Licensing namespace, although navigation and focus code has nothing to do with licensing. I want descriptive field names and one builder reference that navigation calls go through, with no Licensing import here. Selection, focus and key handling must behave exactly as they do now.

Right now the constructor makes one NavigatorViewBuilder and stores it twice. zE1pDrdpxZ is typed as LicenceGuard, and qMhp2pwJjI is typed as NavigatorFocusHandler. Every call the navigator makes goes through the LicenceGuard-typed field. That covers PageVisibleStateChanged in OnLayout, GotFocus and LostFocus, and SelectNextPage and SelectPreviousPage from ProcessDialogKey. The other partial file also reads CanFocus and DisablesPageFocus through that field in ProcessControlFocus. The NavigatorFocusHandler field appears to be read nowhere. Its only sign of purpose is a comment saying it is the same builder seen as the one that attaches global events.

The fix is to keep a single field typed as NavigatorFocusHandler and call it _viewBuilder. That type carries the comment about the builder's role, and it lets me drop the Licensing using. I could keep the LicenceGuard-typed field and delete the other one, but that keeps the Licensing dependency and leaves the builder known by the wrong role. Assigning to NavigatorFocusHandler depends on NavigatorViewBuilder being one, and the existing assignment to qMhp2pwJjI already shows that it is. I still need to check that PageVisibleStateChanged, GotFocus, LostFocus, the SelectNextPage and SelectPreviousPage overloads, CanFocus and DisablesPageFocus can all be reached through NavigatorFocusHandler. If one of them is only on LicenceGuard, the code will not compile.

The other fields get names that say what they are. JHApPA2WiP becomes _selectedPage. VJSpaorJ6c, which OnPageVisibleChanged and IsPageChangeSuspended check, becomes _pageChangeSuspended. V57pJXPway becomes _popupPages, and the reflected Control.Select MethodInfo becomes _selectMethod. The remaining state redirects become _statePressed, _stateSelected and _stateTracking, to match _stateCommon, _stateDisabled and _stateNormal. The nine area redirects get names like _bar, _button, _group and so on. I should check each one against how it is used, so that a name does not describe the wrong palette area. None of this changes what the setters, events or SetAllPagesVisible do.

The other partial file needs the same renames, because MoveSelectionFromPage writes the selected-page field directly. SelectNextPage, SelectPreviousPage and ProcessControlFocus use the builder and the Select method there. That file also has MethodImpl(NoInlining) attributes on these methods. Nothing in the logic seems to need them, so I will remove them along with the System.Runtime.CompilerServices using. Inlining has no visible effect here unless something walks the stack, which is worth a quick check.

The main risk is reflection by name. The test fixture reads the builder with GetField("zE1pDrdpxZ") and casts it to LicenceGuard. After the rename that lookup returns null and every builder test would fail with a null reference. I will update the lookup to "_viewBuilder" and the type to NavigatorFocusHandler, and remove the Licensing using from the tests. The test currently casts the builder to NavigatorFocusHandler just to call BuildPageStateText. With the new type it can call BuildPageStateText directly. It also calls GiveNavigatorFocus and NextActionEnabled on the builder, so those must also be on NavigatorFocusHandler. I should search the rest of the project for other string lookups of the old field names.

The tests should show that behaviour stays the same. They should check that the builder is reachable under its new name and still gives focus to page views and reports their state. After a page is hidden, the page state text should still be "#312#306#312#312". Ctrl+Tab and Ctrl+Shift+Tab should still move the selection. Hiding the selected page should still move selection as before, and SelectedPageChanged should be raised even when no page ends up selected.